The hand-written BuildRenderTree methods in our components name their RenderTreeBuilder parameter `__builder`, and nested fragments use `__builder2`. These double-underscore names read oddly, clash with normal C# naming and make the render code harder to maintain. Rename them to conventional names without changing any rendered output.

BbNavigationMenuList's BuildRenderTree takes a RenderTreeBuilder called `__builder`. It opens a `ul`, adds the class attribute from CssClass, splices in AdditionalAttributes, adds ChildContent and closes the element, using sequence numbers 0 through 3. The only issue is the parameter name. A double-underscore prefix is unusual for a hand-written method parameter, and the same pattern shows up in the other components. I'm renaming it to `builder` and changing every call site in the method. The calls, their order and their sequence numbers stay exactly the same, so the diffing and the output are unaffected.

The same rename goes into BbNavigationMenuItem, BbNavigationMenuContent, BbNavigationMenuTrigger and BbEmpty. In BbNavigationMenuItem the nested ChildContent lambda parameter `__builder2` becomes `childBuilder`, so it can't be confused with the outer builder. The `__value` lambda parameters in the element-reference captures are a separate matter, and I'm leaving them alone. Nothing else in this file needs to change. Existing rendering tests should pass as they are, and ideally they confirm that the list still renders a `ul` with the merged class and the extra attributes.